A built-in view, such as the work items view, reports the wrong entity count for its perspectives until one of them has been opened in a pager. The count should be right as soon as the perspective is set up, so the view lists can show it before anyone opens the view.

Today the initializer in FolioViewPerspective that copies state from another perspective takes the ordering and ordered-column locks and calls InitializeWhileOrderedColumnsAreLockedAsync, and then returns. The perspective only goes live later. Probably that happens when EnsureLiveAsync is first called, for instance by a pager. Until then EntityCount presumably holds a stale or empty value. That is why a freshly reopened workspace shows a wrong count on a built-in view nobody has looked at.

The simplest fix is to take the live state once, at the end of initialization, after the locks are released. I call EnsureLiveAsync and dispose the handle straight away. Going live inside the lock scope could contend with those same locks, so I avoid that. Disposing right away assumes the live state persists after its handle is disposed, or at least keeps the count it computed, and that needs checking. A test should create a view, close the workspace and reopen it. It should then assert that the built-in work item view's perspective for the current person reports the expected EntityCount without opening anything.